The handshake frame to the controller ends its transmission with a bare 0x05 byte. The other request frames use the protocol's named enquiry terminator. The frame should use that same terminator, and its doc comment should stop presenting this odd form as intentional. That keeps message construction consistent and easier to audit.

AL808Handshake builds a frame of eight bytes: the fixed address "0011", then the mnemonic "#3". Its final byte is set with Protocol.HexCharToByte("05"). The inline comment calls that byte "end of transmit", though ENQ stands for enquiry. The class summary even documents this as a deliberate difference from the read requests. Protocol.ENQ is probably 0x05, so the bytes on the wire should not change. The problem is that the literal hides what the byte means and sets this frame apart for no reason. A sibling message that also sends "#3" ends the same way and needs the same fix.

I will assign Protocol.ENQ directly and rewrite the summary to name the address and the mnemonic. I will drop the claim about the special terminator. A test should assert that the packet's bytes match what they were before, ending in 0x05. That confirms the value of Protocol.ENQ and shows the handshake output has not shifted.